The test base that every play test derives from only lets a test start the host, run commands and inspect scene objects. Every test that needs the game scene has to click through car, mode and level selection itself, build the stop trigger paths by hand, and cannot fetch a Resources asset to compare against. This duplication makes the new menu, shop and gameplay suites long and fragile. Shared helpers for these steps are wanted.

Right now the abstract Play class gives tests StartHost, Do, the output slice, and the finders Get, Active and Text. All of them work on live scene objects. Getting into the Game scene means clicking CarSelection/Play, calling PlayClicked on the mode card, and clicking a level. Exam levels sit under LevelSelection/ExamList, while the other modes use LevelList/Grid, and each test would have to know that. I'll add a ToGame helper that defaults to Day and level 1, waits briefly, and asserts that Game loaded, so a broken menu fails in one obvious spot. I'll also add an EnterStop helper that fires both Objective1 and Objective2 enter events from the first truck's engine on Levels/Route_N/Stop_M/Mark. The truck and engine paths become constants so scene tests share them.

The menu and shop tests compare ScreenController's currentTruck and currentMode with Resources assets using Assert.Same, and they read unlocked flags and engine levels. So a generic Load<T> for any UnityEngine.Object is needed. That means aliasing Object, or it clashes with System.Object. Tests should check that ToGame lands in Game for Day and for Exam.